Excel-to-PDF rendering has two problems in the border and image helpers. The check for a double border against a neighbouring cell turns off the style's adjacent-border lookup and, on some exits, never turns it back on. Cells checked there can then report wrong borders in later rendering. Separately, the scaled picture and its source canvas stay alive after being drawn into the PDF, which wastes memory on large sheets. Border lookups should behave the same after the check as before, and these images should be released once drawn.

The double-border helper looks at the cell above or below. Before it reads the formats, it sets AskAdjacent to false on the cell styles so that the raw borders come back without being merged with the neighbour's. In the branch that checks the row below, cellRange.CellStyle.AskAdjacent is explicitly reset to false, and the cell's own style is probably switched off earlier in the same way. The trouble is the early exits. When the cell's own top or bottom edge is already Double, the method returns true straight away. When there is no neighbour at all, it returns false. In both cases the flags are left false, so any later code asking for borders on those cells gets non-adjacent results. That probably explains borders that look wrong after this check runs.

I'll restore AskAdjacent to true on both cell and cellRange before each early `return true`. In the fall-through else, only `cell` exists, so I restore only that one. I prefer this to restructuring into a try/finally because the normal path further down presumably already resets the flags itself. That still needs a look, so the paths don't double-handle. A test should render a cell whose top or bottom edge is Double, and a cell on the first or last row. It should then assert that the AskAdjacent-dependent borders on those cells and their neighbours are the same as before the call.

In the image path, itsImage is drawn through grpics at scaledPicture's size, scaledPicture is then kept, and the canvas `image` is kept too. The PDF image keeps its own copy, so I can dispose both right after the DrawImage. I need to make sure neither object is used later in that method.